The AI behaviour code is cluttered with needless casts and indirections. Examples are `((Component)base.transform.parent).gameObject`, casting an object to a type it already has, and fetching a component only to fetch it again from itself. This makes the scripts hard to read and review. The goal is simpler code that behaves exactly as it does now.

In `Charge_Behavior`, the coroutine waits one frame after start-up. It then checks whether the parent object has a `PhysicsMove` and adds one if not, and later calls `MoveToPosition` on it. Each of those three places reaches the parent through `((Component)base.transform.parent).gameObject`. The cast to `Component` and the explicit `base` add nothing: `transform.parent` is already a `Transform`, which is a `Component`, and the class does not appear to hide `transform`. So I can write `transform.parent.gameObject` and the calls bind to the same members. It would be tidier to cache the `PhysicsMove` in a local, but I'm keeping the structure as it is so this stays a pure readability change.

The same cleanup applies elsewhere. In the missile attack behaviour, the cast to `MojoMechActor` before assigning `mojo` can go, probably because `mojo` already has that type; I need to confirm that. The green idle behaviour has a redundant `(Component)` cast on `actor`. `ThunderclapSpecialAttack` looks up `ReactToDamage` and then calls `GetComponent<ReactToDamage>()` on the result again. Since this changes no behaviour, existing play-mode checks should still pass: a charge still adds `PhysicsMove` once and moves toward the target, and thunderclap damage still reaches fists and the mech.